The iDEN slot format and WiDEN carrier configuration are now one setup that every measurement in the mode shares. The Monitor Spectrum measurement bar still refers to these choices by their older member names, so it no longer matches the shared setup and will not build. The bar should read the shared setup and still show the same text as today: "iDEN" plus the slot format tag (InRand, InRes, InResE61 and so on), and for WiDEN formats the carrier width suffix such as " 50kHz" or " 50kHz Out". While at it, drop imports the file no longer uses.

The measurement bar code switches on the slot format read from m_slotFmt and sets CellE2 to the radio standard label plus "iDEN". It sets CellF2 to a short tag. For the inbound formats the case labels use long names: InRandom, InReserved, InReservedE61, InReservedNew61 and InReservedNew61T. The strings the user sees are already the short forms: "InRand", "InRes", "InResE61", "InResNew61" and "InResNew61T". When the format is InWiden or OutWiden, a second switch on m_carrConf appends a width suffix. Its cases are named Khz25, Khz50, Khz50Out, Khz75 and Khz100.

The iDEN setup now comes from one shared place, and its enums name the members differently. IdenSlotFormat uses InRand, InRes, InResE61, InResNew61 and InResNew61_T. WidenCarrierConfig uses W25kHz, W50kHz, W50kHzOuter, W75kHz and W100kHz. So the old case labels do not resolve. This file has to follow the shared names. I will not bring back aliases or keep a local copy of the enums: the point is that all measurements hold the same parameters. A second definition would split that again, and the helper code that derives defaults already switches on the shared names.

The fix is a rename of each case label to its shared counterpart, with every displayed string left exactly as it is. One spot needs care: the shared member is InResNew61_T, but the bar text is "InResNew61T" without the underscore. I keep the text, because it is what users see and what they may match. The comment that gives an example ("OutWiden with Khz50 gives OutWiDEN 50kHz") should name W50kHz instead, so it does not point at a member that is gone. The InWiden/OutWiden check and the remaining cases, such as Out and OutNew61, keep their current names. The suffix logic itself does not change. Any value that no case covers still falls through and leaves CellF2 as it was.

I also want to trim the imports. Agilent.SA.Application, Agilent.SA.SystemInternal, the NUtils alias and the NDrawing alias look unused here. The shared enums live in Agilent.SA.Measurements, which the file already imports, so dropping Agilent.SA.Application should not hide them. I still need a build to confirm that nothing else in the file relied on those namespaces. Other MonitorSpectrum files are getting the same cleanup, along with the removal of the old gate-delay dependency. Any other reference to the old member names in the project still needs a search, because each one will fail to compile the same way.

A test should pin down the text for every slot format. Each inbound and outbound format should give "iDEN" in CellE2 and its current tag in CellF2, including "InResNew61T" for InResNew61_T. For InWiden and OutWiden, each of the five carrier configurations should append its suffix, with W50kHzOuter giving " 50kHz Out". A non-WiDEN format combined with any carrier configuration should get no suffix.